In the Allegro translator, the loop that rebuilds lines and arcs from layer geometry uses the locals `line2` and `arc2`. The "2" suffix tells a reader nothing about what these objects hold. I'd like them renamed so it is clear they are built from the current layer record. Behaviour must stay exactly the same. This is purely a readability cleanup.

Inside the branch on `layer.GDataName`, a "Line" record creates a TAllegroLine and copies StartPt and EndPt into it. An "Arc" record creates a TAllegroArc and also copies CenterPt, Radius and Direction. Each new object is added to its own list, `lines` or `arcs`, and also to `linesAndArcs`. The locals are called `line2` and `arc2`. The suffix suggests another `line` or `arc` exists nearby, and a reader has to go looking to find out there is no real relationship. I'll rename them `layerLine` and `layerArc` to say where the data comes from. I prefer that over a bare `line` or `arc`, because those names could collide with or shadow other locals elsewhere in this method, which I still need to check.

The same cleanup fits the importer code that builds the right-hand cap, where `arc2` becomes `rightCapArc`. It is a scope-local rename with no change to any assignment, list insertion or the SameText comparisons. No new test is needed. The existing import tests should still pass with identical line, arc and combined list contents, and a build confirms that no stale reference to the old names remains.